Glowworms that are given a negative speed on either axis never wrap their motion phase. The phase keeps counting downward without limit and the speed is never re-randomised, so those glowworms repeat one fixed path forever. Both directions should reset and re-randomise the same way.

In Update, timeX and timeY advance by deltaTime times the axis speed times speed. The wrap checks fire only when timeX reaches 4.712 or timeY reaches 6.28. When speedX or speedY is negative, which other changes probably allow, the phase only decreases. It never hits those upper bounds, so RandomizeX and RandomizeY are never called and the phase value grows without limit in the negative direction. The fix is to test Mathf.Abs of the phase against the same thresholds. That keeps a single condition, and positive motion behaves exactly as before.

The reset has to stay continuous. Going down from -1.57, timeX reaches -4.712, which is about -3π/2. That is only half a cosine period, but cos is still zero there, so resetting to -1.57, where cos is also zero, causes no jump. On the Y axis, sin(-6.28) is near zero, so resetting timeY to 0 is still continuous. I should check that the randomise functions really can produce negative speeds. A test should set a negative speedX or speedY and confirm that the phase resets and re-randomises once its magnitude crosses the threshold. It should also confirm that positive speeds still reset at the same bounds.